The transaction dashboard in BusinessLayer under-reports and misaligns orders. When the end date is given at midnight, orders placed later that same day are left out of the totals. The per-device daily charts are also wrong: two orders on the same day at different times show up as separate points. The Android and iOS count arrays can then be longer than the number of days and no longer match the date labels. Orders should be counted for every day in the range, including the whole end day, with one entry per day in each device series.

Right now the quote list is filtered with `x.CreatedDate >= obj.StartDate && x.CreatedDate <= obj.EndDate`, comparing full timestamps. The end date arrives at midnight, so any order created after 00:00 on that day fails the upper bound and is silently dropped. Further down, `AndroidList` and `IosList` are grouped by the full `CreatedDate`, so each distinct time of day becomes its own group. `AndroidDeviceCountDatewise` and `IosDeviceCountDatewise` therefore hold one entry per distinct timestamp, not one per day. Meanwhile the date labels are built from the iOS series deduplicated by day. That makes the count arrays longer than the labels.

The cause in both places is the same: a day-level concept is being compared at timestamp precision. I'll compare the upper bound on `.Date` for both `CreatedDate` and `obj.EndDate`, and group both device lists by `CreatedDate.Date`. Adding a day to EndDate and using a strict less-than would also work for the filter. Comparing `.Date` keeps the same shape as the grouping and still behaves correctly if EndDate ever carries a time component. I'll leave the start bound as a full timestamp comparison, since StartDate at midnight already includes the whole first day. The comments that describe the old behaviour need rewriting so they match.

Once grouping is by day, the group key is a midnight DateTime, and the `OrderBy(g => g.Key)` ordering still gives chronological output. One issue remains. The labels come only from the iOS series, so a day with Android orders but no iOS orders, or the reverse, still produces arrays that don't line up with each other. This change doesn't resolve that, and that label code probably deserves a separate look.

A test should include orders on the end date at a time after midnight and check that they count. It should also put several orders at different times on one day and check that each device array gets a single summed entry for that day. Finally, it should check that the array lengths equal the number of distinct days when both platforms have orders on the same days.